Printing through BullZip PDF overwrites any global.ini the user already has. Afterwards RemoveBullZipPdfGlobal only deletes the file, so the user's own BullZip settings are lost for good after every print. The cleanup should leave the configuration exactly as it was before printing: put back the earlier file if there was one, and leave no file if there wasn't.

Right now SuppressBullZipPdf deletes any global.ini in the BullZip folder and writes a new one that hides the dialogs and fixes the output file. RemoveBullZipPdfGlobal just deletes whatever is there, and the doc comment even says the file is deleted rather than restored. The earlier contents are therefore gone once the first suppress runs. My plan is to read the existing file into a byte array on the first suppress and keep it on the instance, next to a flag showing that suppression is active. I use bytes rather than text so encoding and line endings come back unchanged. Remove then deletes the file and writes the saved bytes back if there were any, then clears both fields.

The flag covers a tricky case: if suppress runs twice before remove, the second call must not capture our own generated file as the "previous" one. If remove is called without a matching suppress, it should still simply delete, as it does now. The same class exists in a second file, so both copies and their doc comments need the same change. Tests should check four things. A pre-existing file is restored byte for byte. No file remains when none existed before. Two suppress calls in a row still restore the original. Calling remove twice does not rewrite the file.